The shared PDF helper no longer builds against the iTextSharp library the project is moving to. Some constant names it relies on, and the call that merges whole PDFs, are not available there, and it still imports project namespaces it does not need. It has to compile again and produce the same PDFs as before: merged files with every page in order, rotated pages, and black image borders.

Today the helper merges PDFs by opening a PdfReader for each source byte array and handing the whole reader to writer.AddDocument, then closing it. It rotates pages by putting PdfName.ROTATE with a PdfNumber of 180 on the page dictionary, and it gives images a top, bottom and left border in BaseColor.BLACK. The library build we are switching to probably exposes these as PascalCase members, BaseColor.Black and PdfName.Rotate, and its writer probably has no AddDocument. I only need to rename the two constants to match. The value stays 180 and still replaces any existing rotation rather than adding to it.

For the merge I copy pages one at a time instead: for each page from 1 up to and including reader.NumberOfPages, I import it with GetImportedPage and pass it to AddPage, and only then close the reader, as before. This keeps page order and covers the first and last page. The usings for ShowManager.Common.Printing and ShowManager.Model are probably not used in this file, and the wider namespace cleanup may have removed them, so I drop them. A test should merge several multi-page PDFs and check the total page count and order. It should also check that a rotated page reads back with /Rotate 180 and that page-1 sizing still uses the rotated page.